The annotate screen does not keep the picture's unsaved state accurate. Drawing a stroke or editing a note's text should mark the picture as having unsaved changes, and undo or redo should update that state to match the history. Today none of this is tracked reliably, so the app can lose work or warn about changes that don't exist. The annotate toolbar also needs to work from the screen: pen, pencil, highlighter, stroke eraser, selector, text, square, circle, arrow, the colour palette and each colour, back, help, settings and exit should each do what their labels say, as they do on the other screens.

The annotate view's code-behind holds a reference to its view model, `avm`. Its undo and redo handlers peek, without popping, at the stroke set the next undo or redo would restore, and pass it to `SyncAnnotateControls` so the controls match. Nothing there touches the dirty state of the selected file. Nothing in this file responds to a finished stroke or to note text changing. That is why unsaved-change tracking drifts.

For undo and redo, I want the same pattern the edit view uses. Its undo click calls `RefModelDirtinessUndo` before the undo command runs, so dirtiness is judged against the history as it stands. I'll put `avm.RefModelDirtinessUndo()` and `avm.RefModelDirtinessRedo()` at the top of the two existing handlers, ahead of the peek. The order matters. If the command has already moved the stacks when the view model checks them, it will decide against the wrong entry. I still need to confirm that these handlers really run before the command executes, and not after it.

For new ink, I'll handle the canvas's `StrokeCollected` event and execute the view model's `NotifyStrokesPropertyChanging` command with the canvas as its parameter. That command already exists on the view model, so the view model decides how a new stroke affects history and dirtiness, and the view stays thin. Editing a note's text changes the rendered picture, so a `TextChanged` handler will call `avm.SelectedFileIsDirty()`. One risk is that `TextChanged` also fires when text is set programmatically, for example while a note loads or undo restores it. That would mark the file dirty with no real edit. I'll check when those text boxes get populated before relying on this.

The toolbar buttons could be bound straight to commands in XAML. The other views I'm working on take a different route: ordinary Click handlers that each call a single view-model method. I'll follow that here for consistency. Each handler forwards to the matching `avm` method: `SelectPen`, `SelectPencil`, `SelectHighlighter`, `SelectEraseStroke`, `SelectSelector`, `SelectText`, the three shapes, `ViewColorChoices`, the eight `ChooseColor…` methods, `NavigateBack`, `NavigateToHelp`, `NavigateToSettings` and `Exit`. The handlers carry no logic of their own, so behaviour stays testable in the view model.

Other changes have to land alongside this. The XAML needs the Click attributes and the `StrokeCollected` and `TextChanged` hookups, or these handlers never fire. The view model probably needs every method named above, so I'll check each one exists with a parameterless signature. One edge case is undo or redo with an empty stack. The peek may then return null, and casting with `as StrokeCollection` keeps it null. `SyncAnnotateControls` should tolerate that, and the dirtiness methods should do nothing harmful when there is no history to move through.

Tests belong at the view-model level. Collecting a stroke should leave the selected file dirty. Undoing back to the last saved state should clear the flag, and redoing should set it again. A text edit should set the flag. Undo or redo with empty history should neither throw nor flip the flag. Each tool and colour method should leave the matching tool or colour selected, and the navigation methods should reach the intended destination.